The camera class guards its current bitmap with a lock object whose name, `_frame`, is almost identical to the bitmap field `frame` it protects. Code like `lock (_frame) { frame?.Dispose(); frame = null; }` is easy to misread, and someone could end up locking on the bitmap itself or assigning to the lock object. Please rename the lock object so its name says it is a lock and can't be confused with the frame. Every place that locks it should keep exactly the same behaviour. This is readability only, with no functional change.

Today the monitor object that serializes every swap and dispose of `frame` is declared as `object _frame`. Its doc comment already says it "Guards frame". It is used in several places: the stop path, `readImage` after waiting on `updateFrameEvent`, `startCamera` before recreating the SourceReader, the two frame-update paths that replace `frame` with a new `Bitmap` or a clone and dispose the old one inside the lock, another cleanup path, the event raise that copies `frame` into `args.FaceBitmap`, and the timer-disposal path. The lock itself is correct. The trouble is the name: `_frame` next to `frame` looks like a backing field for the same value. A careless edit could turn `lock (_frame)` into `lock (frame)`, which would lock on a `Bitmap` that gets replaced and disposed, or could reassign the lock object. Either would break the guarantee the comments describe, that `readImage` never sees a disposed bitmap.

I'm renaming it to `_frameLock`, which matches the existing `_fpsLock` naming in the same class. That keeps the class's convention rather than inventing another one. I'm not making it `readonly` here, even though that would also stop reassignment. I want this to stay a pure rename so the change is trivially reviewable. Making it readonly is probably worth doing separately.

Every `lock (_frame)` site has to change together, or the compiler will reject the leftovers. That makes it hard to miss one, but I still need to search the whole project for other references to `_frame` in case another partial class part or a reflection-based test uses the name. There is no behaviour to pin down in a new test. Existing tests that run capture alongside `readImage`, or start and stop the camera, should pass unchanged, and the build succeeding confirms no reference was left behind.